The mail-receiving mechanics carry their own helper that reads a CAdES signature's content, certificates and signer details. Received primary documents should get their signing row and the firm's signer the same way the tax invoice's filter does, so this parallel helper should go.

Today `CadesSkipSign` calls `UniCryptWrapper.CadesCheckSign` to get the content and certificates, and discards the timestamp list. It returns the library's code when that is non-zero. Otherwise it runs `UCL_Cert_GetExtStructB` on each certificate and keeps the details of those that parse. A certificate that fails to parse is dropped without notice. The helpers side now builds the DOCSIGN row from a mail's signers and picks the firm's signer (the first of the firm's EDRPOU with a DRFO, else the first of that EDRPOU). Keeping a second extraction path here invites the two to drift apart, so I am removing this method rather than adapting it.

Before deleting it I still need to check every caller. Each one must move to the shared path, or the build breaks. Where a caller relied on this method's silent skipping of unparsable certificates, I need to decide whether that behaviour should carry over. A test should confirm that a received signed document still yields its content and signers. It should also confirm the signing row's state follows the firm's signing queue: 12 when there are no signers, or the queue step that matches the signer count.